Each time an image is viewed again in the already-open image window, the previous picture is never released, so memory and graphics handles pile up over time. Also, if an image file fails to load, the file stays open and locked. Viewing images should free the resources it no longer needs.

Right now both branches open a FileStream on the selected path, call Image.FromStream, and then call Close and Dispose by hand. If FromStream throws, for example on a corrupt or non-image file, those calls never run, so the handle stays open until the GC finalizes it and the file stays locked. When form_Image already exists, the code puts a new Image into PictureBox1.Image and just drops the old one. As far as I know PictureBox does not dispose an image that gets replaced, so each repeat view leaks a GDI+ bitmap until finalization.

I'll put each stream in a using block so it is closed even when loading fails. In the reuse branch I'll save the current image, assign the new one, and only then dispose the saved one. That way the picture box never points at a disposed image. If the load throws, the old image stays in place and is not disposed. The first-creation branch has a fresh form, so there is no old image to free there. A test should open the viewer several times on the same form and check that the earlier image is disposed. It should also check that a file which fails to load can be opened again afterwards, so it is not left locked.